Running a value-changed script task by hand from the Script Manager should always ask for the changed item first. At present, whether that prompt appears depends on the task's run-mode text, so a value-changed task whose mode is written some other way gets run with no changed item.

In the two manual-run handlers, after the user confirms with Yes, the code lowercases task.RunModeString and checks whether it contains "valuechanged". If it does, it opens ValueChangedManualRunRequestWindow, and cancelling that window aborts the run. This is a string heuristic. A ValueChanged mode can be spelled in more than one way, for example with a space or under another of the value's names, and then the check misses it. A different mode whose text happens to contain that substring would also be caught by mistake. I will compare task.RunMode against ScriptRunMode.ValueChanged instead. Probably the text parses to that enum already. I could list the known spellings in the string check, but that stays fragile.

Both handlers need the same edit, and the comment should explain why the mode itself is compared. I still need to check how RunMode is derived from the task data, so I know an unparseable string doesn't quietly land on ValueChanged. A test should cover a value-changed task whose mode text differs from "ValueChanged" and a timed task, and confirm the prompt decision for each.